Validation code in the Send area of the accounting services, and in the MetaData services, refers to its resource strings through an alias called `CrePropertyals`. The alias points at the whole `VelreLor.AccountingServices.Properties` namespace, so every message lookup is written as `CrePropertyals.ValidationMessages.Something`. The alias name is unclear and doesn't say what it holds, which makes the validation code harder to read and search. The message references should read plainly as validation messages. The wording and formatting of every message must stay exactly as it is now.

The validator builds a list of error messages. When the prefill email DTO is null, or its Entity Id or Entity Type is missing, it formats `NullInvalid` with a field label under `CultureInfo.CurrentCulture`. The email DTO is checked the same way. A null DTO, a missing subject, or having neither a To nor a Cc address gives `NullInvalid`. A bad from, To or Cc address gives `Invalid`. Every one of these goes through `CrePropertyals.ValidationMessages`, where `CrePropertyals` is an alias for the `Properties` namespace. The behaviour is fine. The issue is that the alias is an opaque name covering a whole namespace, and the code only ever uses one class from it.

I'll point the using alias straight at the class, `ValidationMessages = VelreLor.AccountingServices.Properties.ValidationMessages`, so call sites become `ValidationMessages.NullInvalid` and `ValidationMessages.Invalid`. Another option is a plain `using VelreLor.AccountingServices.Properties;`. But that opens up everything in that namespace, and if a `Properties` class or another resource type ends up with a clashing name, that could cause ambiguity. An alias scoped to the one class keeps the import narrow and still reads naturally. Simply renaming the namespace alias would still leave the extra `.ValidationMessages` hop on every call.

The metadata service uses the same `CrePropertyals` alias for `InvalidMetadataAlias` in two `ArgumentException` throws. I'm changing it there in the same way so the two files stay consistent. Other files probably use the old alias too, and I should search the project for `CrePropertyals` and fix any I find, since the alias is declared separately in each file. One thing to check is that nothing in these namespaces already has a type or member called `ValidationMessages` that the alias would clash with. A type of that name declared inside the enclosing `VelreLor.AccountingServices.Send` namespace would be found before the alias. The compiler reports a clash between an alias and a type declared in the global namespace, but a type in any of the enclosing namespaces simply hides the alias without any warning.

Nothing about behaviour changes. The same resource properties, the same culture and the same argument labels, typo "adress" included, are passed to `string.Format`. A test should check that the text is unchanged. For example, a null `EmailDTO` gives the formatted `NullInvalid` message with "EmailDTO", an invalid Cc address gives `Invalid` with "Cc Email Address", and an unknown metadata alias name still throws `ArgumentException` with the `InvalidMetadataAlias` text. Beyond that, a clean build is the main check.